The top bar that shows the player's saved coins and stars only updates when something explicitly calls its display. It should show the saved totals as soon as a run starts. After finishing a level, it should show the new coin total without any manual refresh.

Right now the bar is found in the tests with FindObjectsOfType<CommonClickUI>()[0]. The old test calls bar.display() by hand before checking coinText and starText. Nothing in game start or in the result flow refreshes it, so the bar keeps whatever it showed before. I'll give Controler a direct commonClickUI reference, like resultClickUI and the other UI pieces. CT_Game.commonInit will call display() right after FileData.init(), and CT_Result.result() will call it after resultDisplayUI.display(). Doing it at those two points, not polling every frame, keeps the refresh tied to when saved values actually change. It also avoids the fragile scene search.

The test should pin down the order of events. Saved prefs of 120 coins and 7 stars show once play starts. Entering the EndTrigger does not change the bar yet. Once the result comes up after about 2.6 seconds of PlayerLoop, ct_result.isResult is true and the coins read 200 while the stars stay 7. The playWithBar helper should switch to controler.commonClickUI too, and the debug display in the program should read the bar through it.